The text screen dump used by the tests prints the board's colours but gives no hint of which piece graphics are on screen. So a test cannot confirm that choosing a theme in settings really changes the pieces. The board description should show which piece graphic is in use.

When a game is running, with no game over and no modal dialog open, the dump prints the header "board (colour@x,y, top row first):" and then one row of cells per board row. Each cell carries only a colour and its coordinates, so the Balls theme and the default theme look the same in the dump. I could print the chosen theme from SaveManager.User.ThemeId, but that only repeats the setting and says nothing about what the board actually draws. Naming the sprite's GameObject for every cell would be too noisy. So I sample one piece, board.Items[0, 0], and add its sprite.gameObject.name to the header as "pieces like …".

That cell can be empty, so I print "-" when it is null. I am assuming every item has a sprite, which still needs a look. The header keeps its old prefix but the colon now comes after the new part, so any existing test that matches the full old line needs checking. The test should pick the Balls theme, start a round, and expect "pieces like item" and "balls_prot" in the screen text.